The presenter casts its View to IViewBase whenever it reads DataBindingComponent, both while closing and in the binding setup. If the view's declared type already guarantees that member, these casts are redundant noise. The presenter should use the view's own type directly.

Right now the presenter reaches DataBindingComponent through an explicit cast, ((IViewBase) View), in two places. One is the close path, where it disposes the component before calling _workspacePresenter.Close(this). The other is the setup method, which first throws InvalidOperationException("No View set") when no view is set and then null-checks the component. Before I drop the casts I need to confirm that View's declared type, probably through a generic constraint or a property typed as IViewBase, already exposes DataBindingComponent. If it does, the casts add nothing. The compiler then enforces the contract that a runtime cast would otherwise only check when it runs.

Both call sites should change the same way so they don't drift apart. The "No View set" check and the null check on dataBindingComponent stay as they are. The comment beside that null check talks about a cast failing before these checks run, so it probably needs another look once no cast remains. There is no behavioural change to test. What matters is that the project still builds and that closing a presenter with a view still disposes the binding component.